In LaunchController's launch routine, the local `launchAgain` holds the version string saved for the active profile (read by profile name from `data`), but the name suggests a retry flag. That misleads anyone touching the download-or-launch condition. It should be renamed to say what it holds, with behaviour unchanged.

Right now the launch code reads `data.GetString(actualProfile.name)`, falls back to the literal "null" when the result is empty, and then uses the value twice in the big condition. Once it is compared with `actualProfile.profileVersion` for custom versions, and once it is checked with `Contains("null")` to force the download path. The value is clearly the profile's last stored version. The name `launchAgain` hides that, and it makes the already tangled `&&`/`||` condition harder to reason about.

I'm only renaming it to `storedProfileVersion` in the declaration, in the fallback and in both places it is used. I'm not going to restructure the condition or fix its operator precedence, because that would change behaviour, and this should be a pure rename. The variable is local, so nothing else in the project needs to change. A compile plus the existing launch flow for a fresh profile and for a changed custom version is enough to confirm nothing shifted.